The layer type and some member names this file relies on have been renamed elsewhere, so the connector enumeration and the recursive sub-component enumeration no longer build. Both should compile against the current names and behave exactly as before.

Right now the connector enumeration walks GraphProps.Layers as ComponentGraphics.GraphicsContext and reads each layer's Connectors. The recursive property walks SubComponents on the component and on each child. Other code now refers to the layer type as ComponentGraphics._c1a8_, with differently named members such as _f36f4_ for items. So this file's foreach types and member accesses point at names that are probably gone. The new names are unclear to read, but they are the ones the rest of the code uses. I will switch to _c1a8_ and use _f36d1_ for the connector list and _f395a_ for sub-components. I still need to confirm those members carry the same data. A compatibility alias would keep the old names readable, but it would add a second spelling for the same thing, so I am doing a plain rename.

The logic must not move. The null checks on Layers, on each layer's connector list and on a child's sub-component list stay as they are. The counter still increments only as each connector is reached and is never reset. A leaf still creates no inner iterator. A test should cover three things: a component whose layers mix null and non-null connector lists gives the same connectors in the same order, the counter grows on repeated and partial enumeration, and nested sub-components come out depth-first as before.